Changing the graphics level does not reliably hide or show every decoration. Decorations spawned as separate objects because they are not instanced (even without colliders) ignore the graphics setting. At the low levels they stay visible, because only the instanced draw flag gets switched, and they have no instanced draw. Every decoration that exists as its own object, whether it has colliders or is simply not instanced, should hide below the medium graphics level and show again from medium up. Low-end settings need this to cut scene cost.

In the graphics-setting handler, the drawer picks its path from `_hasCollision` alone. It toggles `SetActive` on `_spawnedDecorations` when the decoration has collision, and flips the instanced draw flag otherwise, for levels at or above 2 and for the levels below. Finalise probably spawns real GameObjects both for collision decorations and for non-instanced ones. A non-instanced decoration without collision therefore has objects in `_spawnedDecorations` that nothing deactivates, and switching an instanced draw flag it does not use has no visible effect.

The fix is to widen the condition in both branches to `_hasCollision || !_isInstanced`. That way the test for "exists as objects" matches how Finalise decides to spawn. I prefer this to adding a separate branch for non-instanced decorations, because the two object cases need exactly the same `SetActive` handling. I should still check that `_isInstanced` is set before the first graphics event can arrive, and that instanced, collision-free decorations keep using the draw flag unchanged.

The existing test only covers the rock with `hasCollision = true`. I'll make it a theory over collision true and false, relying on the theme's rock being non-instanced. With collision off, the rocks should still show up in `_spawnedDecorations` but without a `MeshCollider`, so the assertion becomes an equality between `collision` and collider presence. The rest of the test then pins the behaviour. Level 0 must leave every rock inactive, and the higher levels must show them again, in both cases. The non-collision case is the one that fails today.